The bug-filter test in the data-access tests assumes users start with no saved filters. The test database now probably comes with sample data, which likely gives each user three filters: "Open or New", "Resolved" and "Closed". The filter assertions then fail. The test should expect those filters and still check that a user's own filters, and the default flag, behave correctly.

Today the test inserts a filter for Alice and then checks three things. It calls Single() on Alice's filter list and expects that filter to be the default. It asserts that Bob's filter list is empty. After inserting "Other" it expects Bob's list to be exactly that one name. The database the test runs on probably now seeds three filters per user: "Open or New", "Resolved" and "Closed". If so, Single() throws because Alice has more than one filter, and the Empty and exact-list checks on Bob fail.

I keep the intent of the test and make the expectations hold with seeded data. For Alice, I pick the inserted filter by its ID and check its Default flag. For Bob, I compare the names with the seeded list, and later with that list plus "Other". That pins down that a new filter is appended. The append check assumes GetUserBugFilters returns seeded filters first and new ones after, probably by ID order, so I should confirm that ordering. The condition and GetBugCount assertions that follow stay as they are. I still need to check that the expected count of 5 holds with the sample bugs. The other files change alongside this: the site fixture now builds its database with sample data.